Strings read from native ChaSen result pointers come back with a trailing '\0' character. Callers then see an extra NUL that breaks comparisons, output and further text processing. The conversion should return exactly the bytes before the terminator, decoded as Shift_JIS (code page 932), with no trailing NUL.

The helper walks the native buffer byte by byte from the pointer, collecting bytes into an ArrayList until it reads a zero. It then adds that zero to the list, copies everything into a byte array and decodes the whole array with code page 932. Because the terminator is part of what gets decoded, the resulting string ends in '\0', which the comment even documents. I'm keeping the array as it is and just decoding result.Length - 1 bytes, so the terminator stays in the buffer but never reaches the string. I could instead stop appending the zero, but the chosen way keeps the buffer layout unchanged and only alters the decode range. I'll also update the comment so it describes the new behaviour.

The edge case is an empty native string. The loop ends at once, the list holds only the zero, and the length passed to the decoder is 0, which yields an empty string rather than an error. Any caller that currently trims the trailing NUL itself probably needs a look, though trimming an already-clean string should be harmless. A test should check that a known Shift_JIS string and an empty string both come back with no trailing '\0' and with the expected length.